The top achievements panel misbehaves when it is set to show a single tile per row: the horizontal gap calculation divides by zero. It can also try to lay out more achievements than there are slots. The panel should render correctly for any row count and show at most that many tiles.

The gap between tiles in UITopAchievements is the spare width divided by m_RowsCount minus one. When m_RowsCount is 1 the divisor is zero. Because these are floats, that gives infinity or NaN, not an exception, and _gapX is then garbage that feeds into _itemRect placement. The comment already admits that the divisor is zero in this case. I clamp the divisor to at least one with Mathf.Max. A single tile then gets a gap equal to the spare width, which should be harmless because no second tile follows. I prefer this to a special branch because it keeps one formula.

The loop also walks every achievement that GetTopAchievements returns. Nothing stops it once the visible slots are used, so I add a condition that stops it when _index reaches m_RowsCount. Entries skipped for having no description probably do not advance _index, which I still need to confirm. The condition should then count only drawn tiles. Tests should check a row count of 1 for a finite gap, and that more achievements than slots draws exactly m_RowsCount tiles.